The portrait-change test in AccountTests opens the portrait dialog directly, skipping the route a player actually takes. A player opens their profile, taps more info to reach the details screen, and picks the portrait button there. Because of that shortcut, the details screen is never exercised. Nothing checks that it loads the player's profile, lays out its category rows, or shows the kill count. Nothing checks that it comes back into view after a portrait change either. The test should follow the real path and cover these steps.

Today the test calls game.OpenDialog on PlayerProfileChangePortraitDlg directly and checks the gallery entries, the 200-gold price, the buyAndUseConsumableGoods request and the toast. The details dialog is never opened, so a broken more-info flow or details layout would go unnoticed. After the reply, the test only asserts that the portrait dialog closes and a toast appears. It doesn't say where the player lands.

I'll go through the profile instead. I count the existing player:loadUserProfile messages, call OnMoreInfoClick on the dialog from OpenProfile, and wait until a new load request appears. Then I run a few frames so the reply is applied and I can find PlayerProfileDlgDetail. I'll assert that detailTableSelf has 12 children, which should be one row per category of player_profile rows under its title, though I still need to confirm that count against the fixture data. I'll also assert that info.killValue reads "0" from the reply. Then details.OnChangePortraitClick opens the gallery, and I find the portrait dialog with FindObjectOfType rather than a direct open. That way the test covers that the button really opens it.

Everything after that stays as it is. The one addition follows the closing check: once the portrait dialog is gone, details.gameObject.activeSelf must be true. That pins down that "going back" means returning to the details screen, not just closing the portrait dialog. Counting requests before and after matters because earlier steps in the test may already have sent a loadUserProfile, and a plain "any received" check would then pass on a stale one.